When a query filters a character column by a value that contains an apostrophe, such as O'Brien, the generated WHERE clause breaks because the quote inside the value is not escaped. The value should be emitted as a valid SQL string literal, with embedded quotes doubled.

For a character comparison value, the code checks whether the value already starts with leftChar and ends with rightChar. If it does, the value is returned unchanged. If not, it goes to GetModifiedCompareValueString to be wrapped, probably in single quotes. Nothing escapes quotes inside the value. O'Brien therefore comes out as 'O'Brien', which ends the literal early and leaves invalid SQL behind it.

I will double each single quote in the value before passing it to GetModifiedCompareValueString. I am leaving the already-delimited branch alone. A value the user wrapped in delimiters is probably meant as a literal they built themselves, and doubling its outer quotes would break values that work today. The escaping happens only in the wrapping path, so values with no apostrophe come out exactly as before. I will add a test that gives a customers query the filter c.name = O'Brien and asserts the generated SQL contains " WHERE c.name  = 'O''Brien'".